In the tick list, last prices are coloured red, green or white against the previous close, but the colour sometimes disagrees with the two-decimal prices on screen. A tick that shows the same as the previous close can turn red or green. Colours should match the displayed values.

Today `pp` is the previous close times 1000, cast straight to long, so it truncates. A close such as 12.35 can come out of the double multiply just below 12350, which leaves `pp` one unit low. The tick side uses `m_nLastPrice / 10 * 10`, which also truncates to the hundredths digit. The price text is probably rounded to two decimals, though I still need to check what `GetShowPriceString` does. If it is, then a tick that displays as 12.35 can compare as 12340 and land on the wrong side of `pp`.

The fix is to round on both sides so each compares the value the user sees. I apply `Math.Round` before the cast for `pp`, and add 5 before the divide-by-10 for the tick. That add-5 rounding only holds for non-negative prices, which seems a fair assumption here. A test should pin a previous close of 12.35 against ticks of 12345, which should show white, and 12344, which should show green.